On the CAROWN output, the initial and comparison sheets lose their year line. The year is written into A1, but the provenance text written later to A1 on all four sheets overwrites it. Users need both the year and the provenance line on each sheet to tell what they are looking at.

Right now oSheet3 and oSheet1 get "Initial Year: …" and "Comparison Year: …" in A1 and the scenario line in A2, in both the Interpolate and the non-interpolated branches. Much later, the block that follows the "2+ Cars" header writes the "Created using STEP Version" text into A1 on all four sheets. The existing comment even admits that this replaces the year line. Cell A1 is simply claimed twice. I'd rather move the year and scenario down to A2 and A3 than push the provenance line down. That line is uniform across all four sheets. The year lines belong only to the initial and comparison sheets, and I'm probably safe because headers start around row 7 ("Selection" goes in A7), so rows 2–3 look free. I still need to check that nothing else writes A3 on those sheets. The outdated comment about replacement should then just say it writes A1.

In the run test, I'll assert that cell A2 of the "Initial Year" sheet reads "Initial Year: 2007" for the 2007 Base selection. That pins down both that the line survives and where it sits. A matching check for the comparison sheet would be a reasonable follow-up.